The printer window asks for a number of copies and keeps a count of the files to print, but the window should only ask which printer to use. Each file given to it should be printed once, as one page on the chosen printer, with no copies setting to get wrong. The copies setting and the file count should go from the window and from the model behind it. The header comments of both should describe only the printer choice.

Today the print model holds a `copies` field that starts at 1. It exposes it through `Copies`, whose setter quietly ignores values below 1. `Print` passes it to `PrinterSettings.Copies` as a short and sets `Collate` to true. There is also `FileCount`, which returns the length of `printFiles` (or 0 when it is null). `SetPrintFile` raises a property change for it, and `Print` uses it to return early when there is nothing to print. The window's header comment says the user picks the printer and the number of copies.

I mean to take the copies concept out completely rather than just hide it in the window. If I left `Copies` and the `Collate` setting in place, every document would still be sent with those settings, and it would be unclear where the value comes from. I will delete the field, the property and both `PrinterSettings` assignments. `FileCount` only served the window and the empty check, so it goes as well, along with its notification in `SetPrintFile`. Without that check, `Print` reads `printFiles[0]` straight away. I still need to check whether any caller can reach `Print` before `SetPrintFile` has been given at least one file. The printer refresh in `SetPrintFile` stays as it is: the chosen printer is kept if it is still installed, otherwise the default is used.

The window probably binds to `Copies` and `FileCount`, so its markup and header comment need updating, and anything else that refers to these members needs a look. A test should check that `SetPrintFile` keeps a still-installed printer selected and falls back to the default printer otherwise.